Error logging in the data layer passes the log code to LogTblManager.Save as the bare number 990, repeated in every catch block across many classes. Nothing at the call site says what 990 means or ties it to the application's other message codes, so a typo or a future renumbering would go unnoticed. I want each of these calls to take the error code from the project's shared message-code definitions. The number written to the log table must not change, and there should be no other change in behaviour: the same dialogs, the same logged text and the same return values.

In this file, five catch blocks call LogTblManager.Save(990, ...) with the class and method name. One also appends the SQL text (" SQL=" plus strQry) to the message. Three of them show a dialog through DisplayMessage.ShowDialogMessage first, and all five return null. The same literal 990 turns up throughout the DLayer classes and in a Classes file, often with comments saying failures are "logged with code 990". The number is clearly meant to be the one error code for the layer, but it is never named. I'll replace it everywhere with (int)MessageIndex.ERROR_MSG. A project-wide constant could hold the number instead, but the message codes already have an enum, and using it keeps the log code in the same place as the other message indexes.

Before I change anything, I need to check that MessageIndex.ERROR_MSG really has the value 990. If it does not, every existing log entry and any report that filters on 990 would stop matching. The cast to int is needed because Save takes an int. Only the first argument changes. The message strings, the dialogs, the order of calls and the return values (null, false after RollbackTrans, or partial lists) all stay as they are. The comments that mention code 990 then remain true.

MessageIndex is probably in the NutritionService.Classes namespace, because one DLayer file writes it as Classes.MessageIndex. Each file I touch needs either a using directive that brings it into scope or a qualified name like that one, and I should confirm this file compiles. Further files still need the same replacement, so I'll search for any Save(990 that is left. For a test, I'd force a query failure, for example with a bad connection or bad SQL, and check that the row written to the log table still has code 990 and that the method still returns null.